The request-data class in GameProtocol.UDT tags each field (Version, Platform, DeviceName, Channel, MacAddr, Language, Imei, CellId, Mcc, Mnc, Lac and the four Utm fields) with a hard-coded byte number. Nothing ties these numbers to the project's shared list of parameter codes. A code can quietly drift out of step with what the other side expects, and it is hard to tell which key a field goes out under. Each field's code should come from that shared definition by name. The values actually sent on the wire must not change.

Today every property in this class carries a DataMember attribute whose Code is a literal cast to byte. Version is 10, Platform 11, DeviceName 12, Channel 13, MacAddr 14, Language 15, Imei 16 and CellId 17. Mnc is 18 and Mcc is 19, so those two are out of declaration order. Lac is 20. Utm_Medium, Utm_Term, Utm_Content and Utm_Campaign are 30, 31, 33 and 32. The summary on Utm_Campaign already warns about this: the number is the key the value is sent under, so changing it changes the wire format. Because these are bare numbers, nothing links them to the codes the rest of the protocol uses. A typo or a renumbering elsewhere would go unnoticed.

The codebase probably already has a UDT_ParameterCode enum with a member named after each of these fields. I can say Code = (byte)UDT_ParameterCode.Version and so on. An attribute argument has to be a compile-time constant, and a cast enum member qualifies, so the attribute shape stays the same. I could add a separate set of const bytes in this class instead, but that would create a second source of truth, which is exactly the problem. Using the existing enum puts the numbering in one place.

The main risk is that the enum's values differ from the literals, which would silently re-key fields. I still need to check the enum member by member. CellId should be 17. Mnc should be 18 and Mcc 19, not the other way round. Lac should be 20. Utm_Medium should be 30, Utm_Term 31, Utm_Campaign 32 and Utm_Content 33. The easy mistake is assuming the enum follows property order. If any value differs, the enum is probably what other code already relies on, and I need to decide which side is right before going further. I should also confirm that each member's name matches the property I pair it with. For example, the "//Cell" comment sits on CellId, and the enum member should be CellId too.

Only the Code arguments change. IsOptional = false stays on every field, and the property names, types and the Utm_Campaign summary stay as they are. No other file needs editing, provided the enum already has all fifteen members. If one is missing, the build will say so.

A test should serialize a populated instance and assert the exact byte key for each field. The cases most likely to catch a wrong mapping are Mnc at 18, Mcc at 19, Utm_Content at 33 and Utm_Campaign at 32. A second check can compare each attribute's Code, read by reflection, against the old literal numbers, so any future renumbering of the enum fails loudly.